When I add an appointment for a customer I found in the customer list, the appointment is saved without that customer's e-mail address. The email field stays empty or "none" even though the customer record has an address. New appointments for found customers should carry the customer's e-mail, so it is available wherever the appointment is used later.

Right now BackgroundWorker_Add_DoWork calls InsertAppointment with name, cell, title, times, vehicle, type, IDs, memo, confirmation and tech, but no e-mail. The appointments_web Email column keeps its "none". The insert's result is the new APP_ID, or something non-positive if it fails. I'd rather not widen InsertAppointment's long parameter list, since other callers probably share it. Instead, after a successful insert (Conversion.Val of the result above zero), I'll run a parameterized UPDATE that sets Email for that APP_ID. I skip it when Email is empty or "none", so nothing blank overwrites the column.

Email has to be filled in first. Where the found customer's vehicles are loaded, I'll also select Email from customers_list for that CustomerID. Convert.ToString turns a null there into an empty string, which the guard then skips. The add-appointment form currently replaces Appointment_Data.Email with its own Email, and that is "none" unless it was set. It should keep an existing appointment's e-mail instead. A test should insert a customer with an address, add an appointment through the form, and wait until appointments_web shows that address alongside the CustomerID and VehicleID.